The module's load, handle and helper routines in this file read poorly. Parameters are called t and u, and locals are called flag, num or num1, whatever they hold. A reader has to trace each use to learn that a flag means "this was the last load" in one place, "the counter was incremented" in another, and "the lock was taken" in a third. I want descriptive names for these parameters and locals, with the same names carried into the callers' locals in Main and the test loader. Behaviour must not change at all.

Right now the handle plumbing takes a b.LanguageSupport* named t in InitializeDefaultAppDomain, RegisterUnloadEvents, FinalizeAfterFailure, RunNativeEntry, AllocateHandle and FreeHandle, and in LoadModule in the other file. The lower-level helpers (AllocGCHandleInto, FreeGCHandleAt, SetHandleMessage, GetHandleMessage) take a NativeHandleSlot* that is also named t. SetHandleMessage's string is u. Booleans are all named flag, and the integer returns and counters are num or num1. Nothing is wrong with how it runs. The problem is that the names say nothing, and the same name means different things a few lines apart.

I'll name things after what they are. For b.LanguageSupport* parameters I'll use support. For NativeHandleSlot* I'll use slot, because those helpers really work on the slot that holds the GCHandle, not on the whole support object. SetHandleMessage's string becomes message. GetLogicErrorMessage takes error, FillColorTable takes table, and the two buffer-freeing functions take buffer. The unused comparer parameters on FreeParmakiziArray and FreeUserClassArray become comparer. The two-pointer delete overload gets pointer and place. I'm leaving _Ptr, count, lpParam and hDlg alone because they already say enough.

The booleans get names that say what they record. In the exit and failure paths it's lastLoad, since it is true when Interlocked.Decrement brought LoadCount to zero. In RunNativeEntry it's counted, which matches what the catch blocks test before calling FinalizeAfterFailure. In TryEnterHandleLock it's entered, and in ExitHandleLock it's exited. The integer returns in _initatexit_m, _initatexit_app_domain and About become result. The countdown in Thread_GERI_SAYIM becomes count. I considered going further, such as wrapping the slot in a small struct or merging the duplicated decrement-then-uninitialize logic, but that changes structure in code with constrained regions and reliability contracts. A pure rename carries no risk of disturbing them.

The main hazard with parameter renames is callers that use named arguments. Before I finish I need to search for calls that pass t: or u: to these methods, since those would stop compiling. The callers I know of (Main, LoadModule and ModuleTests.Load) pass positional pointers, so they only need their locals renamed from t to support for consistency. Inside RunNativeEntry, the increment and the counted assignment stay together in the finally of the empty try, and the comments there still read correctly because they describe it as a flag in plain words. FreeGCHandleAt still frees and then zeroes the slot, in the same order.

I also have to rename every use inside each body, not just the signature. Pointer casts like (NativeHandleSlot*) support, the 12-byte offset in GetLogicErrorMessage, and the *(void**) dereferences must keep exactly the same expressions with only the identifier changed. The do-while in Thread_GERI_SAYIM keeps its count >= 0 condition, and the SendMessageW and Sleep calls stay as they are.

Since nothing observable changes, tests only need to confirm that. Loading through ModuleTests.Load should still succeed. A full load followed by Unload should still run the exit path once, with UninitializeProcess reached only when LoadCount hits zero. If there are tests for the handle helpers, a message set with SetHandleMessage should still come back unchanged from GetHandleMessage, and TryEnterHandleLock and ExitHandleLock should still return true only when a managed handle exists. Compiling the whole project is the real check that no named-argument caller was missed.